In GoogleVideoPanel's gift-ad handling, the result of PayManager.pay.HasChinaAwardAd("gift") sits in a local called text. The name says nothing about what the value means, so the branching on "10", "13" and "15" is hard to read. It should read clearly, and nothing about how it works should change.

Right now the panel calls HasChinaAwardAd("gift") and stores the returned code in text. It then branches on that code. "10" sets ADNotificationNumber to 2 and opens the ADNotification panel. "13" sets it to 1 and opens the same panel. "15" calls ShowChinaAwardAd("gift"). Any other value does nothing. The only problem is the name: text reads like display content, but the value is an ad-availability code. I'm renaming the local to adState rather than pulling the codes out into named constants or an enum. That keeps this a pure rename with no chance of changing behaviour, and it still lines up with the comment above the block.

LoseBuyStepPanel has the same "free" ad branch, so I'm giving its local the same adState name to keep the two consistent. In that file I'm also renaming num to iBuyCount and dBKey to lastBuyTime. No new tests are needed beyond checking that each code still leads to the same action.